The Compressor accessor's query code is out of step with the cleanup applied across the other StandardDomain accessors. Parameter value lists use a dedicated list type instead of the plain generic list of value operands used elsewhere. The primary-key operand is built with a redundant `this.` qualifier on the query factory. Bring this accessor in line with its siblings so the generated-style accessors read and compile consistently.

In this accessor, both FindAllImpl and the IsCompatibleRootPart check build their query parameters in a ValueOperandList. Each list is seeded with a value operand made from StarfishQueryFactory.CreateDataValue("Compressor"). Sibling accessors already pass parameterBindings around as IList<IValueOperand>, for example in GetPartConditionsAndParameters and GetEmulsionCollection. So I'll declare these locals as List<IValueOperand> with the same collection initializers and the same contents. The query and the bound values stay identical. The one thing I still need to check is how paramValues is used after it is built. If anything there takes a ValueOperandList specifically rather than an IList or IEnumerable of IValueOperand, the new type won't compile, and that signature has to be confirmed before I switch.

The primary-key operand in the databaseId block calls this.StarfishQueryFactory, while the rest of the file calls StarfishQueryFactory without a qualifier. I'll drop the `this.` so it matches; behaviour doesn't change. Other files are getting similar tidying, such as dropping an explicit generic argument on AddIfNonNull and renaming locals, so this fits the same pass. For testing, a build plus the existing Compressor FindAll and root-part compatibility tests should show unchanged results with the "Compressor" parameter bound the same way.